In the title screen's character entrance animation, the canvas height is held in a local called `malt`. That name tells a reader nothing. Every start offset and move target for the three character images is written in terms of it, so the code is harder to follow than it needs to be. The value should have a name that says what it is, and the animation must behave exactly as it does today. This is part of a wider clean-up of unclear local names in the dialog and animation code, and it makes future tuning of the title effect less error-prone.

`characterAnimation` reads `sizeDelta.y` from the active scene canvas's RectTransform and stores it in `malt`. All character positioning comes from that one value. `_rt1`, `_rt2` and `_rt3` start at minus half, minus an eighth and plus a fourteenth of it. They then tween to 0.4, 0.5 and 0.78 of it minus half of it, each with its own duration and delay, and the white flash is chained onto the third move's OnComplete. The comment above the read already says "Canvas height drives all character offsets", so the name is the only unclear part. Anyone tuning these fractions has to work out what `malt` means first.

I'll rename it to `canvasHeight` wherever it is used in this method. I'm not going to restructure the arithmetic. For example, `canvasHeight*0.4f - (canvasHeight / 2f)` could be folded into a single fraction, but keeping each expression's shape makes the rename obviously behaviour-neutral and leaves the "fraction of height minus half height" pattern readable. The comment about the 1600 example values stays accurate because the expressions don't change. The same kind of rename is happening elsewhere: `_actionSpeed` becomes `_actionDuration`, and `l` becomes `index` in the gacha tab cycling. So I should keep the naming style consistent and not touch any logic here.

The local must be renamed at every use inside `characterAnimation`. A missed occurrence would fail to compile, so the compiler catches that part. There's no new edge case, since the value and every expression are the same as before. No unit test really applies. A quick check on the title scene that the three characters start and settle where they did, and that the white flash still fires after the third move, is enough. Ideally that check would cover two canvas heights to confirm the scaling still follows the canvas.